The shop confirmation box handles a shop item that comes with no extra gift by matching it against the gift-bag kinds, not the shop's own buy and gift kinds. This probably does not compile. Coin and strength-gift purchases without a bonus should show their buy count and icon correctly.

In GameShopSureBox, the Coin and StrengthGift branches switch on itemData.giftType. The no-gift case in both is written as GiftType.Nothing. GiftType is the gift-bag enum that GiftBox and GameGiftBox use, keyed to GiftData rows. A shop item's gift kind, however, is the shop enum GameShopItem.ShopItemType, whose Null member means "no gift". A ShopItemType value probably cannot match a GiftType constant in that switch. The fix is to use ShopItemType.Null in both no-gift cases, with the alias naming that enum ShopItemType. I am not adding a conversion between the two enums, because they describe different things and only happen to share an ordinal zero and a StrengthGift member at four.

The bodies stay as they are. They fill BuyCountText and BuyIconSprite under CoinCount or JewelCount through FindChild, which still depends on the prefab's child names. The other cases in these switches, and ShopItem and ShopSureBox, still need a look for the same mix-up. A test should check that a coin item and a strength-gift item with a Null gift each fill in the buy count text and the icon sprite.